When a report is deleted on the device but the server refuses the delete, for example because the report was meanwhile sent for approval from elsewhere, the app still treats the delete as done. The local report ends up looking synchronized while the server copy stays. A refused delete should keep the report locally marked as removed and still unsynchronized, so it is sent again later.

Right now DeleteReport in the HTTP service awaits DeleteAsync and returns true unconditionally; a refusal only surfaces if it throws. DeleteExpense has the same shape. So the sync code probably marks the removed report as synchronized whenever no exception occurs, and a server-side refusal (here, a report whose State changed to sent) is silently lost. The response from DeleteAsync already carries Succeeded, so the simplest fix is to return that instead of a constant. Both methods get this, since they share the flaw. I still need to check that the report sync path actually honours a false result by leaving SyncState untouched rather than assuming success.

The test pins this down end to end. It adds a server report, opens the list, flips the server's State to 2 under Store.Gate, deletes through DeleteReportCommand and confirms the dialog. Then it waits, up to 30 seconds, for EntitySynchronizationFinished for the Report type. After that the server report must not be IsRemoved. The local report from IReportRepository must still be IsRemoved and must not be SynchronizationState.Synchronized, which means it stays queued for another attempt.